An operation's timeout can be lost when the structured logger writes the start time and timeout on a machine with one culture and reads them back under another. For example, a comma decimal separator can make the timeout unparseable. Timeouts should round-trip reliably whatever the current culture is.

Right now the header value is written as the start time in "o" format, then a semicolon, then the timeout's TotalMilliseconds interpolated with the current culture. The parser calls double.TryParse on the second header part, also with the current culture. The existing comment already admits the mismatch. Fractional milliseconds are the weak spot. Under a comma-decimal culture they are written as something like "1500,5". A reader in an invariant or dot-decimal culture then either rejects the value or reads it wrongly, and the timeout is silently dropped or wrong. The start time itself is unaffected, because it uses the round-trip format.

I want to pin both sides to the invariant culture rather than changing only one side. The writer formats TotalMilliseconds with CultureInfo.InvariantCulture, and the parser uses NumberStyles.Float with InvariantCulture. Mixed fixes would still break against old writers or readers anyway. Float allows the exponent form that double formatting can produce, and it does not allow thousands separators. An unparseable timeout is still skipped while the start time is kept. A test should set a comma-decimal current culture, write an operation with a fractional timeout, parse it back, and check that the TimeSpan matches.